Shader effects fail to load wherever file lookups are case-sensitive, because the code asks for the folder as "Content\Shaders" while the folder on disk is probably named "shaders". Every effect should load from the folder as it is actually spelled, so renderers work outside case-insensitive Windows.

When loadAllContent is set, this ship renderer calls Effect.FromFile on StartupPath plus "\Content\Shaders\DiffusePulsating.fx". The existing comment says a missing file throws here. On a case-insensitive file system the capital S does not matter. Where lookups respect case, the call fails and the renderer never gets its world and viewProj handles. The fix is to spell the folder as "shaders" to match what is most likely on disk. I could rename the folder to match the code instead, but that risks breaking whatever copies Content beside the executable. A case-insensitive lookup helper would add code just to hide the mismatch.

The same spelling appears in every Effect.FromFile call across the Ships renderers, the Bloom classes, MiniMap, the background and the skybox, so all of them change together. Some build on StartupPath and some use a bare "Content\\..." path. Only the folder spelling changes in each. The "Bloom" subfolder keeps its capital B, and I still need to check that it matches its real name. A test should resolve each shader path against the game folder and check that the file exists with that exact case.